The method in Mac_MarcEdit that loads a saved mapping or template file keeps each line it reads in a variable called strFile. The name suggests the variable holds a whole file or a file path, but it only ever holds a single line. Anyone maintaining the parsing of "***Repeatable", "#RECORD_NODE", "#CALC_NONFILING", "#SORT" and the field lines has to stop and work out what it really contains. I'd like the variable named for what it holds. Behavior must stay exactly the same: which checkboxes get set, the record node value, and how field lines are split.

The method opens a FileStream and StreamReader, then loops while sr.Peek() > -1. Each pass stores sr.ReadLine() in strFile and skips the line if it is blank after Trim. Otherwise it checks the line against "***Repeatable" and the "#RECORD_NODE", "#CALC_NONFILING" and "#SORT" prefixes, which set ck_repeated, pRecordNode2Parse, ck_calc and ck_sort. Any other line that does not start with "#" is split on Convert.ToChar(30) into arrLine, and its parts feed field.lng_Tab and field.str_Indicators. The only problem is the name strFile. It holds one line, not the file, and it sits next to arrLine, which is named for what it holds.

I'll rename it to strLine at its declaration and at every use inside the loop. That pairs well with arrLine, and it is a local rename, so nothing outside the method is affected. I'll leave the logic alone. That includes the three-way branch on Convert.ToChar(30) and "\\v", where all three branches split the same way. It looks odd, but changing it would be a change in behavior, not a rename, and that belongs in separate work. The Substring call for "#RECORD_NODE=" and its comment stay as they are except for the variable name.

The rest of the method past these hunks probably still uses strFile, so I need to check that every occurrence is renamed and that the build passes, since a leftover reference would fail to compile. I should also confirm that no other local or field in scope is already called strLine. For a test, I'd load a sample file with a repeatable marker, a "#RECORD_NODE=record " line, the calc and sort flags, and a field line with a chr(30) delimiter. Then I'd check that the checkbox states, the trimmed record node "record", and the tab and indicator values come out the same as before.